The starter pack offer keeps appearing, or stays hidden, based on a saved player-pref flag rather than on whether the player actually owns the starter pack. It should show only to players who have not bought it, so buyers are never re-offered it.

Two checks in UnlockManager decide whether the starter pack offer is open. IsStarterPackOfferLocked and the property further down both gate on the same things: the tutorial is complete, the current time is before starterPackOfferLock, and the bool pref named STARTER_PACK_NAME is still false. The locked getter also requires starterPackOfferLock to be past DateTime.MinValue. The last condition is a separate flag that someone has to remember to write, so it can disagree with the real purchase state. That probably happens after purchases are restored or the save is reset.

I would rather ask MKIAPManager.HasPurchasedItem(STARTER_PACK_NAME) than keep the pref and try to set it in more places. One source of truth avoids drift between the two. Both properties need the swap together, or they could disagree. I should check whether anything else still writes or reads that pref. A test should pin down that a recorded purchase keeps the offer locked, and that with no purchase the offer stays open before the lock date once the tutorial is done.